The partial class FPDCLASSjH30 no longer builds. Several of its files each declare their own private shared SqlText and SqlNumber helpers with the same signatures. The compiler rejects these as duplicate members. The SqlText versions also disagree: in this file the helper wraps the value in single quotes itself, while the others only double embedded quotes and leave their callers to add the surrounding quotes. The class needs to compile again, and every query must produce exactly the SQL text it produces today, with the same quoting and the same rejection of non-numeric codes.

In this file, the where clause for the year range is built by calling SqlText on g開始年度 and g終了年度 and placing the results straight after "between" and "and". No quote characters are written around them. That works because this SqlText returns a complete literal: it treats Nothing as an empty string, doubles any single quote, and wraps the result in single quotes. The prefecture and insurer codes go through SqlNumber. The comment notes that this call runs before the Try, so a bad code throws before any file is created.

Other parts of the same partial class define a private shared SqlText(String) As String that returns only the escaped text, and their callers write the quotes themselves. For example, "between '" & SqlText(...) & "'". Because every file contributes to one class, these are duplicate members with identical signatures, and the build fails. They cannot simply be collapsed into one definition. If the quoting version won, the other queries would end up with doubled quotes around the years. If the non-quoting version won, this file's years would lose their quotes.

I prefer to rename this file's helper to SqlText2 and update its four call sites rather than rewrite the other queries to match. The quoting version is the odd one out, so renaming it keeps every generated string byte-for-byte the same and leaves the other callers alone. The other files, for their part, rename their own SqlNumber copies to distinct names and drop their SqlText copies. Their remaining SqlText calls still expect the non-quoting behaviour, so I still need to check that exactly one such SqlText is defined somewhere in the class. I also need to check that only one SqlNumber is left. Probably it is the one this file calls, but I have to confirm that it throws on non-numeric input as the comment here assumes.

Edge cases for the renamed helper do not change. A Nothing year still becomes the literal '', and an embedded apostrophe is still doubled inside a single literal. Both branches of the gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ = "" check need the rename; otherwise the call resolves to the other file's SqlText and silently drops the quotes. I also need to make sure no other place in this file still calls SqlText while expecting it to add quotes.

A test should build the where clause for both branches and compare it with the current output. Years like 2018 and 2020 should give tb1.NENDO between '2018' and '2020'. A year containing an apostrophe should come out doubled within one literal, and a Nothing year should give ''. A non-numeric prefecture or insurer code should still throw before any file is produced. Beyond that, the class compiling at all is the main check.